When building a new QR code, reloading the form throws away what the user has already picked. The chosen bank account snaps back to the default account, and colours the user edited are overwritten by the saved default styling. The reload should keep the account the user selected and the colours they changed. The saved defaults should still apply when a new code's form is first opened, and the default account should be picked only when no account has been chosen yet. This matters because any refresh of the form silently undoes the user's edits.

For a new code (QrId is 0), the load step in ThemSuaQrViewModel always calls ApDungSettings. It also assigns TaiKhoanChon to the default account, or to the first account when none is marked default. Earlier in the same method, idTkDangChon is used to restore the previously selected account by Id. The later else branch then overwrites that restored choice. Because ApDungSettings runs on every load, fields such as MauChuNhan fall back to the saved configuration. A reload in the middle of editing therefore loses both the account and the colours.

The fix belongs in that else branch. I'll guard ApDungSettings with idTkDangChon being null, since no captured account id means this is the first load with nothing chosen yet. I'll also change the account assignment to a null-coalescing assignment, so the default-account rule applies only when TaiKhoanChon is still empty. I prefer this to a separate "already loaded" flag because the method already carries idTkDangChon, and it answers exactly the question I need. One edge case is an id of 0, which the restore check skips while the guard treats it as non-null; that is probably harmless. Another is a restored account that no longer exists: FirstOrDefault returns null and the fallback chooses the default. The comment above the branch needs updating to describe the first-load rule.

In the test, I'll add a second non-default account and reopen the form. The saved colour should still apply to a fresh form. Then I'll select that account through the Picker, change MauChuNhan, run LoadCommand, and assert that both survive. I'll also check that the colour popup opens with its sliders at 255, 0, 0 for the saved red, and that cancelling it returns to ThemSuaQrPage. Because the colour-cell lookup is now used twice, I'll pull it into a small helper.